The couriers controller still refers to the old role and licence-module names. Writes are limited to the administrator role, while status, settings and courier endpoints also allow a coordinator role. The class is gated on the old package module. The role set has been consolidated into a single manager role, and the modules into one restaurant module. This controller needs to match, the same way the campaign and marketplace controllers are being updated, so the project builds and courier endpoints keep the intended access. The manager and courier access rules should stay as they are.

Today KuryelerController is gated at class level by a ModulKisiti on LisansModulu.Paket. Five mutating actions (Ekle, TopluEkle, Guncelle, Sil, AyarlariKaydet) carry RolKisiti(PersonelRol.Admin). Three endpoints, Durumlar, DurumDegistir and Ayarlar, allow Admin, Koordinator and Kurye. KonumBildir allows Kurye and Admin. The AuthorizeDefinition attributes with the "Kuryeler" menu string describe the permission entries and are independent of the role enum.

The need comes from a wider renaming. The sibling controllers are moving from Admin and Administrator to Yonetici, and from Paket, PosSatis and KDS to LisansModulu.Restoran. The campaigns controller also switches from Menuler to MenuAdlari. If the enums have probably lost the old members, this file stops compiling until it is brought in line. Even if they still exist, leaving the couriers controller on the old names would split the authorization model.

The mapping I'm applying is mechanical. Every Admin becomes Yonetici, and the class-level module becomes Restoran. For the places that listed Koordinator, I'm mapping that role to Yonetici as well, so that the manager tier collapses into one value. That leaves those three attributes reading Yonetici, Yonetici, Kurye. The repeat should be harmless to a params-style role check, but it is redundant, and I'll look at whether Koordinator really folds into the manager role or needs its own equivalent before settling the list. I'm not rethinking which endpoints are open to couriers. KonumBildir stays Kurye plus manager, and the read and status endpoints stay open to couriers. The change is about names, not access policy.

I could add a compatibility alias in the enum so that old names keep resolving. I prefer updating the call sites. Aliased enum values make role comparisons and serialized role data ambiguous, and the other controllers are already being edited directly. This controller doesn't reference the menu constants class, so the Menuler to MenuAdlari rename doesn't touch it. Its menu strings are literal "Kuryeler" values and stay as they are.

Edge cases sit mostly outside this file. Stored personnel records or tokens that carry the old role values need mapping to the new one. Otherwise former admins and coordinators lose access to courier management. The same goes for licence assignments that named the package module, which now need the restaurant module for this controller to be reachable. I'll check how RolKisiti compares roles, by name or by numeric value, because a numeric shift in the enum would silently change who passes. Any remaining references to Admin, Koordinator or Paket elsewhere in the API, in filters and in seed data still need a search.

Tests should pin down the effective access per endpoint. A manager can create, bulk-create, update, delete and save settings. A courier is rejected on those but accepted on Durumlar, DurumDegistir, Ayarlar and KonumBildir. A role outside the lists is rejected everywhere that has a RolKisiti. A tenant without the restaurant module is refused at class level. A reflection-based test that reads the RolKisiti and ModulKisiti attributes on each action would catch future drift cheaply. It could also flag duplicate roles in a single attribute.